Guild members do not see the daily quest experience perk their guild earns at higher levels. The guild module does not know about the gang buff table at all. When the welfare buff screen is opened, the client should have that perk data ready and refresh the guild info. Quest UI code should then be able to ask for a guild and get the perk's description text, but only once that guild is the player's current one and has reached the perk's required level.

Right now ArmyGroupManager tracks the guild list and CurrentAGInfo, and sends the paging request for NTF_GANG_LIST. It has no access to GangBuffData, so quest UI code has nothing to ask about guild perks. I will add a DataManager<GangBuffData> field and load "Data/GangBuffData" lazily in OnWelfareBuff, which then calls RefreshInfo. The new data managers for conduct, quest and monster group load their tables in private constructors. I'm not doing that here, because this manager is a long-lived singleton and most sessions never touch guild perks. The catch is that GetQuestBuff must handle a table that was never loaded.

GetQuestBuff(gangId) looks up the row keyed by CONSTANT.GANG_BUFF_DAILYQUEST_EXP, cast to short. It returns null if the table is absent, the row is missing, CurrentAGInfo is null, the id doesn't match, or AGLevel is below buff.ID. Otherwise it returns the row's description. Comparing the level against buff.ID is odd, but it matches the table convention that the perk's ID names the level it needs; I'll document that in the summary. Probably the constant still needs a check that it fits in a short. A test should pin down each case: null before OnWelfareBuff, null for another gangId, null just below the threshold, and the description at or above it. Callers in the quest UI still need wiring.